On the settlement map, districts that the load leaves unused should all be switched off once the cleanup wait ends. Today only districts up to and including Field of Mars honour their flag. Every later one, from Internal Roads through Vatican Hill, stays visible even when it is unused. Worse, the "Capitoline Hill" reference actually points at the Defensive Tunnels object, and nine other late districts are never located at all. Each district whose flag is false should be hidden, and a district that is in use must never be hidden because another one is off.

Start does a run of GameObject.Find calls to fill the district references. Near the end, the block for the newest districts is wrong. After steamDist it repeats the Defensive Tunnels, Highways, Printing District, Rail Network and Steamworks lookups twice. At the start of that repeat it assigns capHillDist from "Defensive Tunnels". So capHillDist holds the Defensive Tunnels object. artTowDist, grandPromDist, monumentDist, warehouseDist, palHillDist, AveHillDist, piazSigDist, starFortDist and vatHillDist are never assigned in that block. The repeated lookups do no harm beyond wasted work, but the later references are wrong or empty.

The second problem is in the cancelling step that runs after the district cleanup wait. Each district whose bool flag is false gets SetActive(false), but the chain stops at fieldMars. The comment there even admits that districts after Field of Mars stay active whatever their flag. So an unused Internal Roads, Steamworks or Vatican Hill is never hidden. I need the same one-line guard for every district after fieldMars. That means intRoads through steam, then the ten hill, tower and fortification districts. Each gets a log line in the same style, and the outdated comment gets trimmed to match.

These two fixes have to land together. If I only extend the cancelling chain, a false capHill flag would deactivate Defensive Tunnels. That is a district the player may be using, which is worse than today's behaviour. If I only fix the lookups, nothing changes visibly. So I replace the duplicated block with ten proper lookups by scene name: "Capitoline Hill", "Artillery Towers", "Grand Promenade", "Monument District", "Warehouse District", "Palatine Hill", "Aventine Hill", "Piazza della Signoria", "Star Fortifications" and "Vatican Hill". A loop over names or reflection could be tidier. But the rest of the class is written as explicit per-district fields and statements, and staying consistent keeps the change easy to review. The Aventine field is spelled AveHillDist while its flag is aveHill. The casing is odd but other code may refer to it, so I leave it and just use it as it is.

There are edge cases. GameObject.Find returns null for inactive or missing objects. A false flag whose object was not found would throw in the cancelling step and stop the rest of the chain. That is the same risk the existing districts already carry, and I am not changing it here. A true flag skips the call entirely, so missing objects with true flags are harmless. The existing note also still holds: nothing in this class reactivates a district, so flipping a flag to true later does not bring one back. The lookup of mapScript through the "MapSheet" object also has to succeed, or nothing after it in Start runs.

I should also probably check whether anything else reads capHillDist expecting the old object. Given the bug, that seems unlikely to be intended.

The test should build a scene with a MapSheet object carrying a disabled MapSheet component, plus a handful of district objects. Those are Fields, Steamworks, Defensive Tunnels, Capitoline Hill and Vatican Hill. The component goes on a "Play Assets" object. The test sets every bool flag true, then clears steam, capHill and vatHill, and runs past the wait. It then asserts that only Fields and Defensive Tunnels remain findable, and that no errors were logged. That pins three things: late districts are now cancelled, Capitoline Hill resolves to its own object, and Defensive Tunnels is no longer hit through the wrong reference.